The view converters spell out full namespace paths for brush and colour types, even though the same files already use short names such as SolidColorBrush. This makes simple colour tables noisy and inconsistent to read and review. I want the tone converter, and its sibling pill converter, to use short type names throughout, with rendered colours and conversion results exactly as they are today.

ToneBrushConverter builds four frozen SolidColorBrush instances (Red, Amber, Green, Blue) through a Make helper and returns Brushes.Gray for any value that is not a RowTone, including null. Every reference to Brush, Color and Brushes is written as System.Windows.Media.*, while SolidColorBrush in the same helper is already unqualified. That means the media namespace is probably already imported, so the long prefixes are redundant. PillBrushConverter has the same pattern, and elsewhere there are similar leftovers, such as an explicit System.Linq.Enumerable.Skip call and fully qualified HashSet and List, so I am tidying these together.

The one real risk is name ambiguity. If System.Drawing is also imported in these files, Brush and Color would clash, so I still need to check the using directives before shortening anything. I prefer relying on the existing import over adding aliases, because the code already leans on it. Behaviour must not change. A test should pin down that each RowTone maps to the same RGB values as before, that the returned brushes are frozen, and that null or a non-RowTone value still yields Brushes.Gray.